The section alignment angle worked out from two points is wrong whenever the second point lies to the left of the first or below it. The sign or the half-turn is lost, so transformed section regions get the wrong rotation. The angle must be correct for every direction.

The tangent angle is built from Math.Atan of a slope, split into branches by how p0 and p1 relate in X and Y. Atan only returns values between −π/2 and π/2, and each branch passes it a positive ratio. So a downward-right direction comes out with a positive angle, and leftward directions lose their π offset. I fix each branch where it stands. Downward-right is negated. In the branch with deltaX = p0X − p1X, which is probably the leftward case, upward becomes π − atan and downward becomes atan − π. Math.Atan2 would do the same job. I keep the branches so the change stays local to the quadrant logic.

On edge cases, a zero deltaX gives an infinite ratio, and atan still lands on ±π/2 after the offsets. When p0Y equals p1Y and the direction points left, the else branch gives −π.

In the test I pin down that the rotation angle from GetTransformedSectionRegionIgnoringCurrentStageR equals 10 − turn, the same value GetTransformedSectionRegion gives.